Some short local names in the WDAC policy XML builder are cryptic and slow down review of code that decides what a policy allows. The sibling-executable check uses `sibF` and `sibName`, and the file-attribute rule ID is held in `arId`. The sibling check is the one that keeps renamed shells closed, so readers need to follow it easily. These names should be replaced with descriptive ones. The generated policy XML, the notes and all behaviour must stay exactly the same.

In the sibling loop, every `.exe` sibling has its facts looked up through `inputs.Facts(sib)`, and its `OriginalFileName` is read from those facts. The sibling is kept closed, with a note added, when the facts are missing, when `PlatformFloor.IsTool` matches the name on disk, or when it matches the original file name. Further down, the FileAttrib rule ID is built from the `next` counter and used twice: once as the FileAttrib element's ID and once in each signer's FileAttribRef RuleID. None of this logic is wrong. The trouble is the names. `sibF` and `arId` say almost nothing about what they hold.

I am renaming `sibF` to `siblingFacts`, `sibName` to `siblingName` and `arId` to `attributeId`. I am leaving `sib` alone, because it is the loop variable used across the wider block and renaming it would touch more code than this cleanup needs. I am also keeping the condition's structure and line breaks as they are, so that only the identifiers change. The `attributeId` rename has to cover both the declaration and the FileAttribRef use inside the signer loop. If one were missed, the build would fail, or the reference would point at the wrong value.

These are local variables only, so no other member changes. I am doing the same kind of cleanup in the shelf service, where `rec` becomes `record` in its hash-record check. That is independent of this file. A test should pin down that the policy XML output is identical for a fixed set of inputs. In particular, each FileAttribRef RuleID should still equal its FileAttrib ID, and a renamed shell sibling should still produce the "kept closed in" note.